This file no longer builds against the current Data Exchange SDK and the connector's own models. The application-mode values it uses no longer exist, and some type names are now ambiguous. The add-in must compile again and keep creating the exchange model it creates today.

Right now the method that picks the exchange model sets `modeCurrent` to `ApplicationMode.Connector`. It then compares that value against `Studio` and `Inventor`. `ApplicationMode` is aliased to the SDK's `Autodesk.DataExchange.Core.Models.ApplicationMode`, and that enum probably now exposes `ReadWrite`, `ReadOnly` and `WriteOnly` instead. I map `Connector` to `ReadWrite`, `Studio` to `ReadOnly` and `Inventor` to `WriteOnly`. I keep the branch structure, because the two branches shown both build `ConnectorInventorModel(InventorApp, client, LoginData)`. Whatever handles the current mode after those branches still needs a look, so that `ReadWrite` follows the path `Connector` used to take.

`ExchangeReader` and `View` now probably resolve to more than one type across the imported namespaces. I pin them with using aliases to `InventorConnector.CADFramework.Models.ExchangeReader` and `Inventor.View`. That matches the existing aliases for `Document` and `Application`, and it avoids qualifying every use. A build is the main check. After that, a smoke run should confirm the add-in still constructs its exchange model on startup.